In the select-all/deselect-all loop over the source grid, a one-use local holds the check event before it is passed to OnDueItemCheck. This is part of a tidy-up across the forms that drops needless temporaries and casts. Behaviour must stay exactly the same.

Right now the loop sets Checked on grigliaOrigine.Rows[i].Record[col.ItemIndex] to seleziona. It then builds a _DReportControlEvents_ItemCheckEvent from that row and that record item and stores it in a local called m. The only use of m is the next line, where it goes to grigliaOrigine.OnDueItemCheck, so the variable adds nothing. I want to build the event inline as the argument. The same clean-up is happening elsewhere: the Control local in the ControlAdded handler and the RegistryManager temporary are going too.

The order of steps has to stay the same. Checked is still set first, so the handlers see the new state, and the event still takes the same two arguments. Merging the assignment into the call is not an option, because the comment says the event is raised by hand after each change. I expect no change in behaviour. A test can pin down that each changed item still fires OnDueItemCheck once, carrying the row and item with Checked already updated.